Text typed by the user, such as names and descriptions, is written into the quoted strings of the Lisp lists that the dialogs build. Each place that does this repeats the same escaping of backslashes and double quotes inline. There are four such places in one dialog and two in another. The goal is one shared definition of how free text is escaped for Lisp, so every dialog escapes text the same way and any later fix to the rule applies everywhere. The Lisp output itself should not change.

Right now, wherever free text goes into the Lisp string, the code writes Replace("\\", "\\\\").Replace("\"", "\\\"") inline. In this file that covers txbDescription, txbName, txbPMName and txbPMDescription. The dialog that builds the name, description and alpha list does the same for txtName (trimmed) and txtDescription. There is no bug in any one copy. The risk is drift: a new field could be added without escaping, or with the two replacements in the wrong order. The comment in this file also explains the rule at only one of the four call sites.

I am moving the rule into a static helper, LispEscape, in the Functions class, next to AbsolutePathFromRelPath. Its doc comment carries the explanation, and the comment here just points to it. The order of the two replacements matters. Backslashes have to be doubled first, otherwise the backslashes added for quotes would be doubled again. The helper keeps that order exactly. The Trim() on txtName stays at the call site, outside the helper, because only that field trims. Escaping should not start trimming the others. The icon path line is left alone. It converts backslashes to forward slashes and does no escaping, which is a different rule.

A test should check that LispEscape turns say "x" into say \"x\". It should also check that a single backslash becomes two, and that a string containing a backslash followed by a quote comes out with the backslash doubled and the quote escaped once. For both dialogs, the finished LispString for sample input should be identical to what the old code produced. Other places that build Lisp strings may still escape inline and are worth searching for.